When a video plays near its end, the player can detect end-of-video several times. It pauses again and again, and it can keep jumping back to the first playlist entry even when that entry is already loaded. The end should be handled once per playback, and a single-item list must not reload itself in a loop.

Right now MediaPlayer_TimeChanged dispatches a callback on every time tick when PositionChanged has subscribers. If Length minus NewTime is under 500 ms, it sets endReachedPending and calls Pause, and the end handling then runs from MediaPlayer_Paused. Nothing stops later ticks in that same window from tripping the check again. Ticks can also arrive, or be queued on the dispatcher, after the pause or while the player is not playing. So Pause and the pending flag get hit repeatedly. I'll guard the check so it fires only when endReachedPending is not already set and MediaPlayer.IsPlaying is true. That keeps the existing pause-then-handle flow instead of moving end detection somewhere else.

The end handling near line 454 sets File to FileList[0] whenever the list is non-empty. If File is already that entry, which is the usual case for a one-item list, this probably re-triggers a load and loops. So I'll only switch when File differs from FileList[0], and otherwise fall through to the rest of the end handling. While I'm in MediaPlayer_TimeChanged, I'll drop the outer null check on PositionChanged. It was evaluated before the dispatch, so the event could be unsubscribed by the time the lambda runs. Calling it with ?.Invoke inside the lambda avoids that, and the end check still runs even with no subscribers. Tests should confirm that a single near-end sequence pauses exactly once and that a one-file list does not reassign File.